The WMI wrapper classes' data-fetching methods, such as the ShortcutFile and ShortcutAction queries, swallow every exception. They print it to standard error and hand back an empty array. A caller cannot tell a connection or access failure from a machine that has no matching instances. Failures should reach the caller as exceptions, and they should still be logged.

Today the ShortcutFile and ShortcutAction GetData paths build a ManagementObjectSearcher, size an array from oItems.Count, and fill it in the loop. Any exception ends up in a catch that writes e.ToString() to Console.Error and returns a new zero-length array. The empty result is therefore ambiguous: an unreachable host, a permission error, or a bad cast while populating members all look like "no instances". The comments above the array allocation describe exactly that swallowing behaviour.

I'll keep the stderr write and replace the empty-array return with a bare throw. A bare throw keeps the original stack trace, which wrapping the exception in a new type or rethrowing with "throw e" would not. I'll also update the comments so they say the exception is logged and rethrown. The same pattern appears across the sibling wrapper classes, so they need the same treatment to stay consistent. Callers that relied on the empty-array fallback probably need a look, because they will now see exceptions. A test should check that a genuinely empty query still returns a zero-length array, and that a failing connection raises an exception instead of returning one.